The PQS selection page's constructor sizes its layout with explicit (double) casts on App.Screen_Height and App.Screen_Width. The other sizing lines beside them, and the MCCB page, already assign these values without casts. The casts are noise. The sizing code should read uniformly, and the resulting layout must not change.

In the constructor, Gridmain and mainStack get their HeightRequest from (double)App.Screen_Height, and StackSubmit gets its WidthRequest from (double)App.Screen_Width. The neighbouring lines use the same properties with no cast, multiplying them by 0.5, 0.2 or 0.7 and assigning to HeightRequest or WidthRequest. That tells me the properties convert to double implicitly. The explicit cast adds nothing, so dropping it should leave the assigned values unchanged.

One thing still needs a look: the declared type of App.Screen_Height and App.Screen_Width. If it is an integer type, the implicit widening gives exactly the same double. If it were something with only an explicit conversion, the uncast lines here would already fail to compile. So the change should be purely cosmetic, with nothing else in the file to adjust. The MCCB page gets the matching cleanup on its StackSubmit height, so both pages read the same. A test would only need to confirm that the page still builds and the computed layout sizes stay the same.